The mini-program search-status calls hard-code the WeChat API base address as a literal string. Other WeChat calls use a shared base address. This one should use it too, so the host is configured in one place. The file also imports EnumSet inconsistently.

Today both search-status methods pass the literal base address as the first argument to WebApiHelper.GetData. One method changes the search status and the other reads it. Sibling code, such as the pre-auth code and template list calls, already passes Url.GZH. The host is therefore duplicated, and a change to it would miss these calls. The file also imports DormeVik.EnumSet as a namespace. Elsewhere EnumSet members are reached as EnumSet.WebMethod, which suggests EnumSet is a type. If so, the plain using directive is wrong, and it should probably be a using static so that WebMethod resolves directly.

I'll switch both calls to Url.GZH and change the import to using static DormeVik.EnumSet. The paths, methods, bodies and content type stay the same. I'm not adding a per-file constant because that would only move the duplication. The same edit is needed in the plugin manager, member manager and component token files. A test should confirm that the final request URLs are unchanged. That holds only if Url.GZH includes the trailing slash, which I still need to check.